Saving a skip calendar is stricter than it should be. Every dated closure must carry a label, so a shop that only wants to mark a day closed cannot save without inventing a name. A blank calendar name also does not reliably produce the intended "Enter a calendar name." message. The calendar save should accept a closure with no label and should reject a missing calendar name with that specific message. Labels and names that are given should stay short text. Other store commands that check record access should keep working as they do now.

In the calendar save, the name goes through `Required(input.Name, "Calendar name")` and is then followed by `?? throw new InvalidStoreCommandException("Enter a calendar name.")`. That fallback only makes sense if the helper can return null. `Required` probably throws its own message on blank input, which would leave the calendar-specific message unreachable. Each closure label also goes through `Required`, so a date without a name fails the whole save. I want to use `OptionalShortText` for both. It probably returns null for blank input and still limits length. The `?? throw` then fires for a blank calendar name, and an unlabeled closure carries a null label into `ShopClosureInput`.

Some things still need a look. `ShopClosureInput` and whatever writes closure rows must accept a null name, and so must the stored closure type. Readers that display closure labels must cope with null. The replay comparison builds on the sorted `dates`, so a null label has to compare equal on an identical retry and must not crash the equality check.

Separately, the three `DemandRecordAccess` calls stop using the `requiresMembership:` named argument and pass the boolean by position. Term changes and calendars pass true, and scan codes pass false, so behaviour is the same as now. The parameter name is probably changing elsewhere, and this keeps these calls compiling, so I should check that signature.

Tests should cover four cases:
- a blank or whitespace calendar name fails with "Enter a calendar name.";
- a calendar whose closure has an empty label saves;
- an identical replay of that calendar returns the existing revision;
- an overlong name or label is still rejected.